When a skill's bezier projectile lands and deals area damage, targets are picked as if the caster were always on the enemy side. A player's enemy-targeting skill therefore hits the player's own side. The area hit should pick the side based on the caster's camp.

At the bezier end point, with r > 0, the code calls GetFightBodyByRadius. It searches g_emFightCamp.Player when Skilldef.TargetCamp is Enemy and g_emFightCamp.Enemy otherwise. The caster is never consulted. That only gives the right answer for casters in the Enemy camp. For a Player-side caster, the lookup is inverted, so "hit enemies" sweeps up the caster's allies and "hit friends" sweeps up the real enemies.

The fix is to compare two facts: whether the skill targets enemies, and whether the caster's camp is Enemy. When both answers match, search Player. When they differ, search Enemy. I look up the caster through ThingMgr.Instance.FindThingByID(Caster) with a null-conditional. If the caster is gone, it is treated as not-Enemy, so an enemy-targeting skill then searches the Enemy camp. That is a behaviour change for that edge case. The existing caster variable is declared just after this call. I look it up inline rather than reorder that block.

Tests should cover four cases: a Player caster and an Enemy caster, each with an enemy-targeting and a friend-targeting skill. Each should check which camp the radius query returns.